The enemy spawner test builds its spawner, spawn points, listener and trigger zone by hand as live objects. A saved level is built differently: its pieces sit in the level grid and are built when play starts. That means the test can pass even when a real level's spawner wiring breaks. I want the spawner test to drive the editor the way a saved level does. To get there, the level-editor test helpers must be usable from other test classes.

The level-objects test class already has helpers that do what I need. Editor boots an empty editor level with a floor row at y = 0 and the start at (sx, 1). Type makes a piece prefab from a component spec plus a setup action. Place writes a piece's type into Builder.lvl and stores its settings as id/value pairs. Play presses the editor's play key and steps a frame. All four are private statics, so the boss/enemy tests can't reach them. Copying them into a second class would let the two copies drift apart. The simplest fix is to make them internal, since both test classes live in the same assembly. Making them public isn't needed.

Once the spawner test uses Place, it has to account for grid coordinates. A tile's x is at 2x in world space, so the spawn points and zone move to matching tile columns. The test then has to fetch the listener from lvlGameObjectRef after play starts. Building pieces at play start probably exposes ordering between the IO channel setup and its consumers, which seems to be why IOScript gets an early execution order. The test should still check that the wave releases at the points and reports when all the enemies are dead.